When the pool has to create a new material or mesh element, that element starts out idle unless the caller passes bUse. The next request can then hand out the same object while it is still in use. New elements should start in use, as reused ones already do.

Right now GetMtrl builds a new MtrlElement with the caller's bUse flag, which defaults to false. The mesh path does the same with MeshElement. The doc comment says this outright: a new element is in use only when bUse is true, so by default it can be handed out again while still referenced. A reused idle element is marked in use when it is handed out, so the two paths disagree. The fix is to construct new elements with true, whatever bUse says. I won't change the default of bUse, because that parameter may also control how reused elements are treated, and other callers likely depend on its signature.

I need to update the summary comment to match. Elsewhere I should check that Return clears the in-use mark properly. Otherwise freshly created elements would never become idle again. A test should call GetMtrl twice for the same path without returning the first element, and expect two distinct materials. It should also check that the mesh getter behaves the same way.